The cell-generation routine in the game board manager uses throwaway local names like `tempPARENT`, `celll` and `itemm`. They are hard to read, look like typos, and say nothing about what each object is. Rename these locals so the method reads clearly and shows what it builds. This fits a wider cleanup of misspelled and vague names elsewhere in the project. The goal is readability, with no change to how the board is generated.

In `fnGenerateDefaultCells` the code destroys any existing "CellsBGParent" object and makes a new one. It clears `boardItemsPlacedDict` and then walks the grid coordinates. For each coordinate it instantiates a `cellsBG` background under the new parent. It also instantiates a `tile`, puts it under `gameBoardElementsParent`, names it "Tile - " plus the indices, and adds it to the dictionary. The locals holding these objects are `tempPARENT`, `celll` and `itemm`. The doubled letters read like mistakes, and "temp" hides that the object is the cells background parent. I'll name the parent after the GameObject name it already gets, so `cellsBGParent`, and use `cell` and `item` for the per-iteration instances.

These are plain local renames inside one method, so nothing outside the method refers to them. The scene object names "CellsBGParent" and "Tile - …" stay exactly as they are, since other code probably looks them up by string. I'll leave `tempCOORDS` alone for now, because it really is a reused scratch value. The same cleanup touches misspelled coroutine names in the UI manager and a `temp` variable in the level editor's nearest-index search. There is no new behaviour to test. Checking that the board still builds the same cell and tile objects after the rename is enough, and a compile confirms no stale references are left.